The calibration assistant's "Calibration Result" error chart shows the wrong numbers. It should plot each known wavelength minus the calibrated wavelength at that data point. A polynomial that fits the points exactly should give zero error at each of them. Today the chart is wrong, and the test only checks that the chart exists, so it never notices.

The comment in the assistant's error loop says the error is the known wavelength minus the calibrated wavelength at the channel nearest the data point. The code subtracts `specTmp.Wavelength[i]` from `ldata[pix_cnt]`. From the comment, the calibrated wavelength for each channel probably sits in `specTmp.Intensity`, and `Wavelength` is probably just the channel axis. So the chart compares a wavelength against the wrong quantity. The fix is to subtract `specTmp.Intensity[i]`. I'm keeping the nearest-channel matching and the cursor that only advances on a match, so the points must still be ascending.

The calibration test in this file only checks the chart by asserting that `Specbar.GetSpectrum("Calibration Result")` is not null. I'll make it read the first of its `MultiCharts` as an `ISpectrum` and assert that the intensity is 0 to 6 places at each data channel. I'm moving the four points from channels 0 to 30 to channels 10 to 40. The wavelengths still follow 300 + 0.1·ch + 0.001·ch², so channel 40 is 305.60 and the fitted coefficients stay 300, 0.1 and 0.001. Leaving channel 0 out probably keeps the check away from the edge of the nearest-channel matching, but I still need a look at how the loop handles the first channel.